The test session client cannot behave like a browser, so individual test files each build their own HttpClient to fake a Referer, set a User-Agent or upload a file with its Content-Type. Its WebForms postback resends only the hidden fields, so every text box, checked option and selected dropdown value on the page gets dropped. It also cannot send repeated field names or leave a field out. I want the shared session to handle referers, user agents, file uploads and full-form postbacks, and to expose the last response's content headers, so tests stop duplicating plumbing and exercise pages as a real browser would.

Right now WebClientSession offers Get, Post, PostMultipart and PostBack. PostBack fetches the page and scrapes only the hidden inputs with a regex in HiddenFields. It then overlays a dictionary of given fields and sets the button to "1". A page whose handler reads text boxes, radios or dropdowns therefore only works if the test restates every value, and a dictionary cannot carry the same name twice. Post sends no Referer, even though some pages check the referer for cross-site posts. PostMultipart doesn't set the file's Content-Type. So the tests carry their own helpers, PostFromPage and PostFile, plus a Get that adds a User-Agent and referer. Each of those spins up a separate HttpClient, the first two over the session's cookie container and the Get over its own.

The root cause is that the session is too thin, and the page parsing lives in the wrong place. The Forms helper already knows how to collect what a browser would submit. I'm reworking Forms.Fields to return a list of pairs and to parse attributes properly, so PostBack can simply use it. I'll delete HiddenFields and the regex import here. I considered keeping a separate multipart method, but that leaves two posting paths and the referer logic would have to be duplicated. So Post takes optional file parameters: without a file field it sends url-encoded content, and with one it sends multipart. Either way it sets Referrer to the request URI, because the form is submitted from the page it lives on. Multipart names and file names are quoted explicitly, as the old PostFile did, and the file part gets the Content-Type the caller supplies.

PostBack now takes an IEnumerable of pairs rather than an IDictionary. It drops every page field whose key appears among the given ones, then appends the given pairs whose value is not null. This lets a caller repeat a name, and it also lets a caller suppress a field, such as unchecking a checkbox, by passing null. The button is added as its own pair. The upload parameters pass straight through to Post, so a file upload also carries the full page form.

For the edge cases, Get gains an optional referer, and the referer string must be an absolute URI because it goes through new Uri. UserAgent is applied in Send with TryAddWithoutValidation, since browser strings may not parse under strict header validation. Send also records resp.Content.Headers into LastContentHeaders, so download tests can check Content-Type and Content-Disposition. The response is disposed inside the using block, and I should probably confirm that reading those header values later still works.

Elsewhere, the callers need updating. They should drop PostFromPage, PostFile, the local Get and their F dictionary builder, and import a shared pair builder through using static Focus.Tests.Forms. The upgrade test becomes a PostBack with the file arguments, and the counter test uses site.NewClient with UserAgent set. Any other file still calling HiddenFields or PostMultipart will need a look, since both disappear.

The tests should pin down several things. A cross-site-checked page must accept a Post from the session. The upload path must reject a text/plain file and accept an application/zip, which shows the Content-Type reaches the server. A PostBack that doesn't mention a visible text box must keep that box's current value. Passing null must actually omit a field. And the visit counter must move when a referer and User-Agent are supplied.